When a player creates a guild from the guild create screen, the screen should switch to the guild view by itself once the guild exists. It should not keep showing the creation dialog, which forces the player to close and reopen the screen.

Init on GuildCreateScreen branches on the character's guild id. When it is 0, it sets the HUD to back and builds the GUIGuildCreate dialog into m_ScreenGameObject. Otherwise it probably builds the guild view. That choice happens only once, when the screen opens, so after a successful creation the old dialog stays up. The guild id check is also written through the unclear accessors World.fxa().caz(), and I want to read it as World.GetCharacter().GetGuildId().

Rather than build the guild view by hand in a second code path, I'll add an EventHandler-shaped method. It destroys m_ScreenGameObject and calls Init(null) again, so the existing branch picks the view. It still needs to be hooked to whatever signals that creation succeeded, and that hookup needs a look. One edge case matters. If the handler fires before the character's guild id is updated, Init simply rebuilds the create dialog, so the event has to come after that update. A test should pin down that after creation exactly one screen object exists and that it is the guild view.